In the cabbage ingredient script, the coroutines that animate each ingredient being added name their GameObject parameter `obj1`. That name says nothing about what the object is. In `OnionsWorking` it is the plate that gets tilted back and jumped off-screen once the onions are dropped. In `CrumsWorking` it is whichever pouring item is active: crumbs bowl, salt, nutmeg or black pepper. Readers have to trace callers to find out. Please give these parameters names that describe their role. Behaviour, timings and the ingredient order must stay exactly as they are.

Today `OnionsWorking` waits 0.4 seconds and re-parents the onions so they travel with the bowl. It then scatters the onion children, waits another 0.5 seconds, rotates its parameter back to z = 0 over 0.1 seconds and jumps it to (-7, 0.56, 0). Finally it adds `CabbageIngredDrag` and `ScaleBtnEffect` to "CrumsBowl". Inside this coroutine the parameter is only rotated and sent away, so it is the emptied plate, and I will call it `plate`. That matches the second parameter of `PlateWorking` in the pizza toppings and cabbage soak scripts, which I am renaming from `obj1` to `plate` at the same time.

`CrumsWorking` is different. It takes the ingredient being poured, activates that ingredient's second child and ping-pongs it along x. It scales the pile found as "P" plus its name and stops its tweens after 4.5 seconds. Then it returns the ingredient to rest and uses its name to decide who gets drag enabled next: Salt after CrumsBowl, Nutmeg after Salt, BlackPepper after Nutmeg, and `CompCheck` after BlackPepper. Calling this parameter `plate` would be wrong, because salt and pepper are shakers. `item` fits every case the name checks cover.

The underlying problem is only readability. The parameter names carry no meaning, and the file's comments already have to explain what the object is. I am keeping the renames strictly local. I will not touch the string comparisons against `name`, the `GameObject.Find` calls, any numeric literals or the ordering of the yields. Those hold the ordering logic the comments describe, and any edit to them would turn a refactor into a behaviour change.

I considered going further, for example merging the two near-identical rotate-and-jump tails, or replacing the name-based if/else chain with a lookup. The code clearly invites both, but they would change structure, not just naming. They also deserve their own review, since the chain encodes the onions, crumbs, salt, nutmeg, black pepper sequence that the gameplay relies on. A plain rename is easy to verify by reading.

Edge cases are limited. In C#, renaming a parameter only affects callers that pass it as a named argument, such as `obj1:`. Those would stop compiling, so I still need to search for any call to `OnionsWorking` or `CrumsWorking` that uses named arguments. Positional calls through `StartCoroutine` are unaffected. A string-based `StartCoroutine("CrumsWorking", …)` keys on the method name, which is not changing. I also need to make sure no local in either method already uses the names `plate` or `item`, so the rename cannot shadow or collide with anything.

Alongside this file I am making the same kind of cleanup in sibling scripts. Random jump offsets become `x` and `y` in the pizza and meat scripts, the picked shape in the matching script becomes `shape`, and the loop variable over `LevelButtons` becomes `LevelBtn` in both selection scripts, so the naming reads consistently. For verification there is no logic to assert, so what matters is that the project compiles and the sequence plays as before. After the onions the plate should leave and the crumbs bowl should become draggable. Each pour should scale its matching "P" pile and then unlock the next shaker, with `CompCheck` running after black pepper.